The Rt data type is written as bare numbers throughout the converter. -9999 means a recalculated file, 0 means Tshort and 1 means Tlong. These literals show up in this form, in the converter that builds the recalculation chunk, in the settings output writer and in the DataType-to-string switch. A reader has to guess what each number means, and the copies can drift apart. The values should have one shared, named definition that every place refers to.

Today the form checks octaveSettingChunk.DataType against raw literals. The timestamp-repair branch runs only for DataType 0 with FileSerialNumber of 597 or more. The list-item builder for RT files treats -9999 as the special case for FS203R rings. The time reformatting near column 8 skips DateTime.ParseExact when DataType is -9999. Other places use the same numbers: the converter assigns -9999 when it builds the placeholder chunk, the output writer chooses Store Interval or Calculation Interval by 0 and 1, and the string switch maps -9999, 0 and 1 to resource text. Nothing ties these literals together, and the meaning of -9999 is not obvious.

I want named constants on Constant, one each for ReCalc, Tshort and Tlong. Keeping the existing name DATA_TYPE_RECLAC is intended. I am not introducing an enum. The field stays numeric, so that no other code has to change type and serialized values stay as they are, and const values still work as switch case labels. Every site has to change together so that no literal is left behind. The behaviour must stay identical. Tests should confirm that the timestamp repair still applies only to Tshort files with serial 597 and up, that ReCalc rows still skip ParseExact, and that each DataType still maps to the same resource string.